The immunization extractor no longer lines up with the rest of the project. This file still calls the submit-result handler by an outdated name, reaches the topmost message box through a fully qualified namespace the project no longer uses, and builds its patient and vaccine adapters from `AppSettings` on the extractor form. The other parts of the extractor now use `ConnectionParams`. The extractor should build again and use the same connection source everywhere. Submitting, detail pop-ups and resending a patient's doses must behave exactly as they do today.

`SubmitVaccine` sends one dose and checks the returned `Result`. When it is non-empty and does not contain "ERRORE", it hands off to a helper and returns that helper's outcome. Anything else takes the error path: it strips "MWInteropNA.Vaccino2" from the text and marks the row in error. The click handling below does two things. It shows a "Dettagli" box whose content depends on `chkOnlyOnline`. It also asks whether to resend everything for an `Id`, and on Yes, when `TryEliminate` succeeds, it builds `VaccinoAdapter` and, when `Item.Paziente` is null, `PazienteAdapter` so it can look up the patient by fiscal code. Both adapters are built from `extractorForm.AppSettings`, and every message box goes through `Eu.Teltaza.MilleCommons.Utility.TopMostMessageBox`.

These references are what break. The other partial files of `ImmunizationExtractor` have moved to `extractorForm.ConnectionParams` for `UserAdapter`, `MilleDbStorage` and `CreateConnection`, and they drop the `Eu.Dedalus.MilleCommons` usings. This file still names `AppSettings`, a namespace prefix that matches nothing else in the extractor, and `ProcessSubmitResult`. The handler that processes a successful submit is probably `SetInformazioniVaccino` now, so I call it by that name and update the doc comment on `SubmitVaccine` to say the same. I still need to confirm its signature takes `(Item, v, Result)` and returns `bool`.

I could keep the old name alive with a thin forwarding method, or leave `AppSettings` exposed on the form. Either choice keeps two names for one thing in the same class, and the sibling files have already settled on one. I prefer to change the call sites here and leave no alias. For the message box I write `Utility.TopMostMessageBox`. It should resolve through whatever `Utility` namespace or class the project now references, but I want to check that the bare `Utility` is not ambiguous with another type in scope.

The logic must stay exactly as it is. The success test is unchanged: it checks for a non-null, non-empty result without "ERRORE", so a null result after a thrown call still falls to the error path. The existing comment notes that the error text then overwrites the exception message, and I leave that alone. The two detail texts keep their content. The offline one still reads `Item.Vaccino` for the site and route, and the online one uses only `NomeVaccino` and `Dato`. The early return stays for non-online mode or an empty `Id`. The Yes branch still rebuilds data only when `TryEliminate` succeeds.

Other parts of the project have to agree with this. `VaccinoAdapter` and `PazienteAdapter` need constructors that accept whatever `ConnectionParams` is. They probably do, since `UserAdapter` and `MilleDbStorage` already take it, but I should check. Any remaining `AppSettings` or `ConnectionString` use elsewhere in the extractor should be looked for in the same pass.

For testing, the first thing to pin down is that the project compiles. After that, a successful registry reply should return exactly what `SetInformazioniVaccino` returns. Replies containing "ERRORE", empty replies and null replies should mark the row in error and return false. The detail box should show the right fields in both modes. A confirmed resend with no cached patient should fetch the patient through the adapter built from `ConnectionParams` and store it on `Item.Paziente`.